The Sons.Input wrapper structs no longer compile against the interop library we now build with. Every wrapper forwards the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, and the compiler rejects that. This covers the mapping constructors, the action getters, `Get`, `Enable`, `Disable`, `enabled`, the implicit conversion and `SetCallbacks`. The build must succeed again without changing how these wrappers behave. Each call should still unbox the value-type instance, hand over the same arguments, and turn a native exception into a managed one before the result is read.

Every native call in this file follows the same pattern. It declares an `IntPtr zero` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and the unboxed data pointer of `this`, or `IntPtr.Zero` for the static implicit conversion. It then passes the parameter array, which is null or a stackalloc'd slot, and finally passes `zero` by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(zero)` rethrows anything the native side reported. The getters then map a zero result to null or wrap it in `InputAction` or `InputActionMap`. The `enabled` getter instead unboxes the returned bool and reads it in place.

The failure comes from the signature of `il2cpp_runtime_invoke` in the interop library. Its exception parameter is probably declared `out IntPtr` now rather than `ref IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites stops compiling. The same mismatch shows up in the other value-type wrappers I'm touching alongside this file. Those include the Unity.Collections iterator and the `Pair`, `NativeStream` and `NativeSortExtension` types. So this is a library-wide signature change, not something specific to Sons.Input.

The fix is to change `ref zero` to `out zero` at each call. I'm keeping the argument position and the variable name. I'm also leaving the `IntPtr zero = IntPtr.Zero;` declarations alone. With `out`, the initializer is redundant but harmless, and removing it would widen the edit for no gain. Declaring the variable inline in the call is another option, but it would add churn across many near-identical methods. An overload or shim that still accepts `ref` would also work. However, that keeps stale call shapes around and hides the real signature from anyone reading the wrappers later. Matching the library directly is the simplest route, and it stays consistent with the sibling files.

The semantics barely move. With `out`, the callee must assign the slot, so `RaiseExceptionIfNecessary` still reads a definite value, either zero or an exception pointer. Ordering is unchanged: the exception check still runs before any result pointer is wrapped or unboxed. The `enabled` getter keeps its existing behaviour of reading through the returned pointer without a null check. The constructors also still call into native code on the unboxed payload of an already-allocated box, so a throwing constructor leaves the box allocated, as it does today.

Several sibling files also drop `using Il2CppInterop.Runtime.Runtime;` and `using Il2CppInterop.Runtime.InteropTypes.Fields;`. That suggests those namespaces are gone or unused in the library version we now target. I still need to check whether this file's using block references either one, and remove it if so. I also need a project-wide search for any remaining `ref` passed to `il2cpp_runtime_invoke`, because other unseen files are part of the same sweep.

A test should first confirm that the project compiles. Beyond that, it should exercise one getter that returns a valid action and check that it wraps non-null. It should call `Get` where the native side returns nothing and check the result is null. It should also force a native exception, for example through `SetCallbacks` with a bad instance or a constructor given a null wrapper. That run should confirm a managed exception is still raised rather than the call returning silently. Toggling `Enable` and `Disable` and reading `enabled` would confirm the bool path still unboxes correctly.